The download helpers create WebClient instances for both FTP and HTTP(S) and never dispose of them. An error response that gets handled is also left open. Repeated downloads therefore hold connections and handles longer than needed. Every client and handled error response should be released as soon as it is done with.

Both download helpers do the same thing. One writes to a file and the other returns the bytes. Each picks a WebClient by scheme: a plain one for FTP, and one with UseDefaultCredentials set for HTTP and HTTPS. Each keeps it in a local that is never disposed, so it lives until the finalizer runs. Further down, in an error-handling block, an error response is inspected. When the code decides not to rethrow, it carries on and the response is never closed. That probably keeps the underlying connection tied up.

I'll make each client a using declaration rather than wrapping the calls in using blocks. That keeps the nesting and the object initializer as they are. In the DownloadData path the client is disposed after the `return` expression has been evaluated, so the bytes come back first. For the error response, I dispose it right after the rethrow check, on the path that continues. A test should confirm that FTP and HTTP downloads, to a file and to memory, still return the expected content.